Clean up the launcher-detection helpers. The registry read methods wrap an already-awaited result in Task.FromResult and await it a second time, which adds noise and needless allocation. Some methods also compute values they never use, such as a CommonApplicationData path and a cleanup regex. Behaviour must stay the same; the goal is simpler code that is easier to read.

GetInstallPlatrorm awaits RegManager.Reg_Read_Task, then wraps the string in Task.FromResult and awaits that again. The second await adds nothing: it completes at once with the same value. So I return the awaited registry read directly. The sibling launcher classes in the other files have the same pattern around RegManager.Reg_Read_Task and Reg_Read64_Task, including GetInstallGame. I simplify them the same way so they stay consistent. Further files change too, and they probably repeat the pattern. I still need to grep for any other Task.FromResult(await ...) uses.

In the install-path method and the LocalSteam-building method, dataLocalShare is assigned from Environment.GetFolderPath but never read. Both use path_agent joined with product.db. Later, clearfind and rgx_clear are built before the loop over pb.database, and as far as I can tell they are unused there. I'll confirm nothing below references rgx_clear before I delete it. None of these removals changes return values or exception paths. A test should check that, given the same product.db and registry values, the returned game and liberty paths are unchanged. It should also check that a missing product.db still yields empty paths.